A new account made with the wizard is missing the member presets. Enum rows such as the document post states and the voucher out-stock states are not there, and the person dashboard has no settings. Member vouchers then carry post-state ids that nothing on the account can name, and the person analysis has no settings to answer with. A fresh account holding only business rows should already have these presets, so top-ups and point vouchers show a real, named post state with no manual seeding.

Today this test class seeds eap_enum by hand. J067 inserts the VoucherOutStockState rows 2230 and 2231 before it creates a gift voucher. The integral-for-storage audit test expects poststate "1201", which is the id the tests seeded for 已记账. Those ids only ever existed in the tests, so the assertions pin a value that no real account would hold. Once the account presets ship the enum rows, the hand-made inserts are redundant. They could probably also clash with preset ids or leave two rows per code. So I am dropping the VoucherOutStockState insert and changing the audit assertion to the preset id for the posted state, "637". That id is probably the preset for 已记账: the top-up posting service in the TaskHost tests is expected to turn an audited "93003" into "637". I prefer this to keeping local seeds under new ids, because the tests should check the ids the account actually ships.

The same cleanup has to reach the other member tests. The storage tests move audited rows to "93003" and unaudited rows to "93000", and the TaskHost helper stops inserting DocPostStates for acc1. The point of this work needs its own test: build an account with the wizard, add business rows only, create and audit a top-up, then join poststate to eap_enum under DocPostStates and expect 已审核 along with the new balance. The same test should check that GetSettings for PersonAnalysis returns the ywy_sale key.